The back-navigation helper in MenuManager names its second parameter `menuStatus`. That parameter is the screen being left, not the current menu status, so the name misleads anyone reading or changing the back-target rules. The helper's summary comment repeats the confusion. Please rename the parameter and update its documentation so it is clear which value is the screen being entered and which is the screen being left. Back-navigation behaviour must not change at all: every screen should keep getting exactly the same back target it gets today.

`SetMenuBackStatus(int ms, int menuStatus)` decides whether the move from one screen to another should be recorded as a back target. `ms` is the screen being entered and the second argument is the screen being left. Recording means storing an entry in `backStatus` keyed by `ms`. If `ms` is not yet a key, the entry is added; otherwise it is overwritten, so back follows the latest path into a screen.

A move is not recorded if any of these hold:
- the two statuses are equal;
- the old screen is a loading screen (0, 1, 2) or 29, or a modal one (11, 12, 18, 20–26);
- it is one of the excluded pairs, such as 13→31, 28→8/9/10, 7→5, or 8/9/10→7;
- the old screen is 33 and the new one is anything other than 14 or 34;
- the old screen is 14 or 34 and the new one is anything other than 23 or 29;
- the target is 5.

When the old screen is a loading screen, the helper calls itself with that loading screen's own stored back target. The exception is the case where that target is 30 and the new screen is 15, which gets no entry.

The problem is only the name of the second parameter. In a class called MenuManager, `menuStatus` reads like the manager's current status. The class probably also has a member with that name, which the parameter would then shadow. Either way, every condition reads as if it tests the present screen, when it really tests the one just left. The summary comment says "ms -> menuStatus", which makes this worse: the rules are already hard to follow, and a misleading name makes it easy to edit the wrong side of a pair. `previousStatus` says exactly what the value is.

I am deliberately making this a pure rename, not a restructuring. I could pull the rules into a lookup table of excluded pairs. I could also drop the repeated `(28, 8)` clause, or simplify forms like `(x != 33 || (x == 33 && ...))` to plain implications. But each of those risks subtly changing which transitions get recorded, and back navigation is easy to break without noticing. Keeping each condition textually identical, with only the identifier changed, means the rename can be checked by inspection. Any cleanup of the rules belongs in its own change with its own tests. The doc comment changes too, so it describes the move as `ms` to the previous screen.

The rename has to cover every use inside the method: each clause, the add/overwrite branch, the loading-screen branch with its `backStatus` lookups, and the recursive call's argument. If I miss even one inside the body, and a static member with the old name does exist, that spot would still compile. It would then silently read the wrong value. So I will search the method body for any remaining `menuStatus` after renaming.

The method is private and static, and callers pass the arguments by position, so they should not need changes. It is still worth checking that no caller uses a named argument, since that would stop compiling.

A test should pin down the current behaviour so this and any later cleanup can be checked against it. These cases cover it:
- a plain move between two ordinary screens records the old screen as the back target;
- revisiting a screen from a different origin overwrites its entry;
- moves out of modal screens and the listed excluded pairs record nothing;
- moving into 5 never changes its entry;
- 33 to 14, and 14 to 23, are recorded;
- leaving a loading screen gives the new screen the loading screen's own back target;
- going to 15 through a loading screen whose back target is 30 leaves no entry for 15.